The control descriptor provider cannot be used when its caches are absent. If the descriptor cache or the styles cache is null, for example when the provider is built without caching, loading descriptors throws and clearing the caches throws. Localization also fails when a property has no translation entry, because the lookup throws instead of keeping the stored title. I want the provider to work without caches, building descriptors fresh each time, and I want missing property translations to fall back to the existing title. That way an uncached or partly translated setup does not crash.

Right now the descriptor-loading method calls _controlDescriptorsCache.AddOrGetExisting twice. The outer call is keyed by the requested lcid. The inner call builds or reuses the neutral English bucket under key 9, so other cultures share its repository reads. ClearCache calls _controlDescriptorsCache.Clear() and ClearStylesCache calls _stylesCache.Clear() directly. If either field is null, each of these throws a NullReferenceException. In LocalizeControlDescriptors the property loop indexes ControlDescriptorPropertiesLocalization[p.Id] directly, which probably throws when a property id has no localization row. The comment above it already says titles change only when a translation exists, so throwing goes against what it describes.

I don't want to null-check each call site inside that nested lambda. I'll add one small private helper, GetOrAddBucket(lcid, factory). It calls AddOrGetExisting when the cache exists and otherwise just runs the factory. Both the outer and inner calls switch to it, and the nesting keeps working. Without a cache the English bucket gets rebuilt for each call, which is the cost of running uncached. Wrapping the factory in a lambda keeps the delegate type the cache expects. I still need to check how AddOrGetExisting is declared, so I know the wrapper fits its signature. For clearing, the null-conditional operator is enough on both caches.

For localization I'll switch the indexer to TryGetValue with an out LocalizationDataAttribute[]. When there is no entry, p.Title stays as it is. When there is an entry, the current ?? fallback still covers an empty translation. I should also check whether the control-level lookup earlier in that loop has the same indexer problem. If it does, it needs the same treatment, but I'll only fix what I can confirm.

Tests should build the provider with null caches. They should confirm that loading for both lcid 9 and a non-English lcid returns descriptors, and that ClearCache and ClearStylesCache don't throw. When a cache is present, two calls should return the same bucket. A property missing from the localization map should keep its original title, and a property with a non-empty translation should get that translation.